When a firmware update step's Modbus command reports failure, the step still ends in Done status and the update carries on. Only the step's error text shows that it failed. A failed step should end in Error status and stop the update, the same way an exception does.

Right now the step sets its status to Doing and runs _action. It then sets Text to either DoneAction or ErrorDoingAction, depending on the boolean result. After that it always sets Progress to 100 and Status to Done. So a false return looks like success to anything that checks Status, and the following steps keep running against a device whose previous command didn't take. Exceptions already behave correctly, because they set Error and propagate. I'd like a false result to go down that same path instead of adding a second failure signal that callers have to check.

So on false I set Text to the ErrorDoingAction message and throw an InvalidOperationException that carries that text. The existing exception handling then sets Error status and stops the update. Progress and Done are only set on the success path. A test should build a ModbusAction whose action returns false. It should then check that Execute throws InvalidOperationException and that Status ends up as Error.